The shape-parsing code in the SVG basic shapes (polygon, path, polyline, circle, line, ellipse, image) uses meaningless local names like str, str1 and transforms1. This makes the parsing logic hard to read and review. Rename them after the attributes they hold, with no change in behaviour.

In the polygon factory, the value of the "points" attribute lands in a local called str. If it is null, the method returns null. Otherwise it converts the element's "transform" attribute into transforms1, prepends the inherited transforms with AddToFirst, and builds the SvgPolygon. The names say nothing, and the same pattern repeats across path, polyline, circle, line, ellipse and image, plus the CheckBase64 helper. I'm renaming str to points and transforms1 to elTransform, and using the same vocabulary in the sibling shapes: pathData, cx/cy/r, x1/y1/x2/y2, rx/ry, width/height and so on.

This is purely a rename. The null checks, the order of AddToFirst and the constructor arguments stay exactly as they are. I'm not changing behaviour along the way. For example, the line factory defaults every coordinate to "0", so its null test can never be true, but I'm leaving that alone. Existing tests for each shape should keep passing unchanged. The main thing to check is that each renamed variable still reaches the same constructor parameter position.